The generic list box base used by the inspector has been reworked. Its options, delete handling, item-gadget creation, double-click signature and context-menu wiring all changed. The room inspector's layer assets list and layer instances list were written against the old shape and no longer build. Both lists need to behave exactly as before. That means multi-select, drag reordering, deleting selected items as a single undoable step, and double-clicking an entry to select that item in the room. This matters because these two lists are the main way to browse and manage what sits on a room layer.

Right now `AssetsListBox` and `InstancesListBox` enable multi-select and reordering by overriding `AllowMultiSelect()` and `AllowReorder()` to return true. Their `OnDelete` returns nothing. `CreateItemGadget` receives the item it is building a gadget for, and `InitItemGadget` takes only the gadget and the item. The owning `InspectorLayerAssetsList` and `InspectorLayerInstancesList` subscribe to `OnItemDoubleClicked` with a one-argument lambda that calls `SelectRoomItem`. The base class no longer offers any of those shapes, so every one of these points has to move to the new contract.

The new base treats multi-select and reorder as settable properties, not virtual methods. I set `AllowMultiSelect = true` and `AllowReorder = true` in each constructor, next to the existing `StyleName` assignment, and drop the old overrides. Setting them once at construction matches how `EventListBox` already sets `AllowInspectableBinding`, and it keeps the configuration in one place.

`CreateItemGadget` now takes no item. That suggests the base creates gadgets independently of any particular item, probably so it can reuse them across rows. Both lists already ignore the item there and just return a new `RoomItemGadget`, so dropping the parameter costs nothing. `InitItemGadget` now also receives a flag that presumably says whether the item is new to that gadget this time. I accept it but don't branch on it yet. Our init routine is cheap and fully resets the gadget from the item, so running it every time is correct even when a gadget is being repurposed for a different row. That last point still needs checking in `RoomItemGadget`: no state from a previous item may survive a re-init.

`OnDelete` now returns a bool. My reading is that it reports whether the subclass handled the deletion. Both lists do all the work inside `UndoManager.DoUndoableAction`: they remove the items from the layer and then call `Delete()` on each, within one undo step. So both return true unconditionally after that call. I'm not adding an early false for an empty list. I'd rather keep the behaviour identical to today, and the base probably doesn't call `OnDelete` with nothing selected anyway, which is worth confirming.

The double-click event now passes the item, the gadget and a position. I only need the item, so the lambdas take all three and still forward just `_item` to `SelectRoomItem`. Using a lambda that ignores the extra arguments, rather than widening `SelectRoomItem`, keeps that helper's signature untouched for any other callers. The same pattern is used in the event inspector, where `OnItemDoubleClicked` is adapted the same way and the context-menu hook moved to `GetContextMenu`. Neither room list uses a context menu or overrides `SortFilterItems`, so those parts of the reshuffle don't touch this file.

For verification, I'd check several things on both lists. Ctrl/shift multi-select still works. Dragging a row still reorders it and goes through the existing undoable `OnReorder`. Deleting several selected entries removes them all and a single undo brings them all back. Double-clicking a row selects the matching item in the room view. One more check matters most because of the new gadget lifecycle: after scrolling or filtering a long list, each visible row must show its own item's details and not a stale one from a gadget that was reused.